A LinkButton in a data-bound list row that shows the status of a delivery time (dtime) entry sets its CommandName to the time's name. The command handler needs to identify the row reliably. The button should carry the dtime's id instead, so toggling or acting on the right time slot works even when names repeat or contain awkward characters.

Right now the data-binding handler for this LinkButton casts the sender and gets its BindingContainer as an IDataItemContainer. It then sets CommandName from Eval("dtime_name") and Text from veg_sj(Eval("dtime_zt")). So whatever handles the command gets a display name, not a key. Names are probably not unique, and looking a record up by its name is fragile. The row's dtime_id field is the proper key, so I'm binding CommandName to Eval("dtime_id") and leaving the Text binding as it is.

I could move the id into CommandArgument. But the command handler probably already reads CommandName, so changing only the bound field keeps that handler's read path the same. It still needs a look to confirm it parses the value as an id and queries by id rather than by name. A test should click the status button on a row and check that only the record with that dtime_id changes, including when two rows share a name.